Dialogs in the game scene let input fall through to whatever is behind them. A tap lands on a fish or an elixir behind an open dialog. The Back key opens the exit prompt even while a dialog is already open. A level-up dialog opens on top of a goal reward dialog. We want a clearer order. Back should close the open dialog first and only ask to quit when nothing is open. Touches should not reach the tank through a dialog, and a touch beside a ready dialog should close it. Queued dialogs should wait their turn.

Right now the back-key test presses Escape once and expects the exit alert at once, with no regard for other dialogs. The restore test only checks that no error mentions GameScene.Start. The tank tests claim an elixir by calling ClaimElixir directly. They also pet a fish with OnMouseUp only when no dialog is open. So the tests never pin down dialog modality. Nothing stops input from reaching the scene beneath a dialog, and nothing orders dialogs that open one after another.

I'll make the dialogs modal in the scene code and then update the tests to exercise real input. In the account test, I open settingsDialog and press Escape. That should close it, with settingsDialog and the alert both not open. A second Escape should then show the exit alert with exitGameMessage, and the tank sync follows as before. I'll tighten the restore check to Assert.Empty(game.Errors), so any error counts and not just the GameScene.Start one. For the sign-in test, I'll first assert that only gplusSignInBtn is active. That way sign-in/sign-out button state is checked before linking, not only after the restore.

The Touch helper moves from TankTests into Game so more test classes can share it. The tank tests then need these checks. A touch on a fish through goalsDialogScript does not change happiness. A touch at a corner once the dialog IsReady closes it. An elixir is claimed by a real touch only after goalCompleteDialogScript is hidden. The level-up dialog should stay closed until the goal reward dialog closes. There is one edge case. A touch during the show tween should probably be ignored, which is why the test waits for IsReady. I also make the last elixir never drop from the chest, so the counts stay at two.